The wrapper marshalers in Autodesk.Max.Wrappers spell the object type as the framework name `Object` in their signatures. The rest of the code uses the `object` keyword, and so should these. The wrappers should use the keyword consistently so style checks and readers see one convention. Behaviour must stay exactly the same.

In this file the custom marshaler for EP_PasteTangentCMode declares MarshalManagedToNative(Object), MarshalNativeToManaged returning Object, and CleanUpManagedData(Object). The code already uses `object`-style casts elsewhere in the wrappers, for example `(object)(this)`. `Object` and `object` name the same type, System.Object, so this is purely a spelling inconsistency. Nothing about marshaling, null handling or the non-owning wrapper construction depends on it. I'm switching the signatures to the `object` keyword rather than adding a using alias or leaving it for an analyzer suppression. That keeps the method signatures identical at the IL level, so overrides and interface implementations still match.

The same pattern repeats across many wrapper files: Face, FaceEx, FaceChange, FaceCreate, FaceDataFromPatch, the cluster and element lists. Those include `Implementation` properties and `Equals(Object)` overrides, and they all need the same edit. Bodies stay untouched. No new test is meaningful beyond confirming the project still compiles and the marshaler round-trips unchanged.